The data-node code checks cardinality and unknown-node handling against bare integers such as 2, 5, 0 and 1. A reader has to guess that 5 means "instance/external" or that 2 means "drop all unknown", and any change to the encoding would break these checks without warning. Every such comparison and constructor call should use the named values defined on the meta node, so the intent is readable and stays consistent.

In the group node, validation skips children whose cardinality is 2, which is zero-or-more. GetRoot stops climbing at a meta with cardinality 5, the instance boundary. Unknown-node cleanup branches on dropUnknown being 2 (drop all) or 0 (throw). The trailing comments already explain these values, which shows the numbers alone are not readable. The same 5 shows up in the path-walking code. The model handle builds its meta with 1 and 5 and tests the instance bit with & 4. I plan to swap each literal for the matching named constant on MetaNode (CARD_ZERO_OR_MORE, CARD_INSTANCE, CARD_ONE, CARD_FLAG_INSTANCE, UNKNOWN_DROP_ALL, UNKNOWN_ERROR). I am not adding an enum, because Cardinality is an int and is masked bitwise, so turning it into an enum would spread into every caller.

The constants must keep the exact values they replace, so behaviour does not change. The comparator's "sweet hack" on type codes 5 to 15 gets the same cleanup by comparing against TypeCode.SByte and TypeCode.Decimal. That is the same inclusive range. Tests should confirm that required-child validation, root detection at an instance meta, and unknown-node drop and throw behave exactly as they did before.